The base effect class is split over two files only to hold a small layer-description list and its accessor, which makes the class harder to read and maintain. Please fold that layer part into the main class so the whole base lives in one place, and keep callers working as before. Also, a cloned effect should start with its own empty layer list and should not carry layers over from the filter it was cloned from.

Today Filter is declared partial, and its summary says the constructor creates info, rand and layerInfo, with layerInfo coming from a separate layers file. That second file holds only the layerInfo list and probably the virtual GetLayerInfo(int language) accessor. Splitting the class for so little hides part of the base's state from anyone reading the main file. I will drop the partial modifier and declare layerInfo as a protected List<LayerInfo> next to effectType. I will also add GetLayerInfo beside the other virtual hooks such as SetClipArtItems and SetEffectType, so overrides in derived effects still bind. The accessor ignores the language argument and returns the list, which should match what it does now, though I still need to check that against the old file. The separate layers file then has to go, or the build gets a duplicate or non-partial conflict, and the class summary must stop naming it. I also still need to check whether anything else lived in that file.

In the clone routine, f is built from fresh, and the code copies info, gives it a new Random and a new shadowBrush, then copies the flags. layerInfo is not touched there. Depending on how fresh is made, the copy may share the original's list or keep stale entries. I will set f.layerInfo to a new empty list. A test should clone a filter whose layerInfo has entries, then check that the clone's GetLayerInfo returns an empty list and that adding to it leaves the original's list unchanged.